The dictionary window still wraps its user-visible strings in the older string-localization extension, while the rest of the codebase is moving to the project's shorter, standard localization call. The affected strings are the repair advice, the "could not find dictionary" error, the window title, the failed-settings warning and its caption, and the entry/filter status text. I want these strings to go through the same localization path as everything else, with the English text and placeholders unchanged. That keeps translations consistent and lets the old helper be retired without the dictionary window depending on it.

The form localizes each literal in place by calling Localize() on the English text. That covers the RepairMessage property, the ArgumentException raised when modSLT.FindDictionary returns null, the "Dictionary" prefix in UpdateWindowTitle, and the message and caption passed to Alert.ShowLater when dbInfo.LoadSettings fails. It also covers the two status formats, one for when lstDictionary has items and one for when it does not. Nothing in the logic is wrong. The problem is that this file uses a different entry point from the one the project is standardizing on. Other files are being tidied in the same sweep, for example a Localizer.Str result now formatted with Fmt instead of string.Format. So this is consistency work, not a bug fix.

I'm swapping each Localize() for Loc() on the identical literal. I'm deliberately not converting these to keyed Localizer.Str calls, even though other files use that style. Introducing keys here would change how the strings are looked up and would probably orphan existing translations. Keeping the literal text byte-for-byte, including the {0}…{3} placeholders and the exact wording of "Entry: {0} of: {1}; Filter: {2} of {3}", keeps translation lookup the same. For the same reason I'm leaving the string.Format calls alone. Localization still happens on the template first, and the dictionary name or counts are filled in afterwards, so translated templates with reordered placeholders keep working.

A few details need care. RepairMessage is an expression-bodied property, so it is localized on every access rather than cached. That behaviour should not change. The repair advice is appended after "\n\n" in both the exception and the warning, and only the call that produces the text changes. The no-items branch still reports SelectedIndex + 1 against a count of zero, and I'm not touching that arithmetic. I should also probably search the rest of the project for remaining Localize() uses before assuming the old helper can go. Other files in this sweep may depend on it.

A test should pin down that each of these strings comes out unchanged. Under the default UI language, the text should equal the English literal. Under a test language with a known translation, it should match the existing translation. Specific cases worth checking are that a missing dictionary throws an ArgumentException whose message contains the formatted name followed by the repair advice, and that the status strip shows correctly formatted text in both the populated and empty cases.